The protected method that raises the Replay event is called On_Reply, which misspells "Replay" and clashes with the event and delegate it belongs to. This makes the code harder to read and search. Rename it in both classes that raise Replay, leaving behaviour unchanged.

In this class the Replay event is declared with its ReplayEvent delegate. The protected raiser next to it is named On_Reply, and it checks Replay for null before firing. The handler vgs_Replay forwards a replay request from the statistics panel by calling On_Reply with the config and the game statistic. The only fault is the name, which looks like a typo for On_Replay. Renaming the method fixes it while keeping the signature and body as they are.

Another class declares the same event and raiser pattern, and its btn_Click calls On_Reply, so it gets the same rename. Because the method is protected, any subclass that calls or hides it would break or drift. I still need to check for derived classes or other callers of On_Reply. A rebuild will catch any missed reference. A test only needs to confirm that subscribers to Replay still receive the config and statistic when a replay is triggered.